Right after startup, the NS663 and NS678/NS680 decoder screens cannot set their default values. The data they rely on is read only when the Sein aspecten or Locs beheren screens are opened. Locs, aspects and pendel settings should be loaded at startup, so every screen works straight away.

When the Sein aspecten screen opens, this handler reads aspecten.txt inline. It sets DataGridView3 to 12 columns and 2 rows, clears the grid, and adds one row per line, split on ";". The Locs beheren handler repeats the same loop for tractiematerieel.txt. To load these files, and pendel.txt too, from Form1_Load, I would otherwise need a third, fourth and fifth copy of that loop. So I am moving it into one shared reader that takes the grid, the file name and the column count, and calling it here with 12. The RowCount of 2 did nothing, because Rows.Clear wiped it straight away.

The column count must include the empty field after the trailing ";", because Mono's grid throws when a row has more values than columns. That probably holds for 12 here, but it is worth checking against the file. This screen still needs at least one line in aspecten.txt, or Rows(0) is out of range. The white reset of Button5 must also stay after the assignments that fire the TextChanged handlers. A test should start the program, go straight to NS663 and NS678 and press their default buttons, then check the resulting texts on Button18 and Button51.